The map and movement code of the game class is split across files: the overloads for screen setting and NPC move checks, the sprite-add helper and the short-lived effect spawner sit in an unrelated section elsewhere, while the map file duplicates walking logic that the character class already has. Hero walking briefly overwrites the hero's speed and restores it afterwards. Door positions are collected on every map load but never read. The play-mode handlers are optional hooks even though the game always provides them. Gather this into one coherent place, with a single path for moving a character and no dead state, and keep behaviour the same.

Right now MoveMapAndRole carries its own movement: it takes p.speed as the step and, unless check is off, asks CheckNpcMove(p, way, step). Then a switch on way adds or subtracts the step on two coordinate pairs, ࡗ with cg for 0 and 1, cj with cf for 2 and 3. Plays.Move already moves a character with a direction, step and check flag, so two versions of "move one step" exist and can drift apart. Its way numbering differs from Move's by swapping 0/1 and 2/3. I mean to have MoveMapAndRole call p.Move(Plays.GetCurrentDir(way), p.speed, check) and then SetCamera, and to record the swap in its summary. I still need to confirm that GetCurrentDir does exactly that swap and that Move also updates cg and cf the way the old switch did. If either is off, walking breaks in a way that is hard to see.

Hero walking in RunPlay saves ࢴ.speed, sets it to GetSpeed(), calls RoleWalk once per held direction and puts the saved speed back. While that runs, anything that reads the hero's speed sees the walking speed, not the real one. I will compute step = ࢴ.GetSpeed() once and pass it into RoleWalk(way, step). RoleWalk keeps calling SetDir(way) first, because SetDir can turn the way round under effect 9, so the move must use ࢴ.dir and not the raw way. It then calls ࢴ.Move(Plays.GetCurrentDir(ࢴ.dir), step, true) and SetCamera. RoleWalk needs no instance, so it becomes static. That only compiles if SetCamera and ࢴ are static, which I will check. Holding two keys still gives two moves in one frame, each with the same step and its own camera update.

The doors list is filled by AddDoor, which gets each door's centre from Script.AddScript, and it is cleared in LoadMap. Nothing reads it. I will drop the field and its Clear call and leave AddDoor as an empty method with a note, so the script loader's call still works. If some code outside this file does read doors, it will fail to compile, which is the check I want.

The four-argument Script_SetScreenLocal, which forwards with follow true, and the two- and three-argument CheckNpcMove overloads move here next to what they wrap. The three-argument one keeps going through to the coordinate version as CheckNpcMove(p.cj, p.ࡗ, step, way). SpriteAdd, which adds to zo, and Script_AddNpc3 move here too, unchanged. The copy spawner still makes a type-10 effect that cannot be hit, is flagged isDead, lasts six frames, copies the owner's frame and facing with the dx, dy, dh offsets, and takes colour and alpha. The other file loses these along with its now-empty section header.

RunPlay, PaintPlay, KeyPlay and PointerPlay are declared as partial methods in the start-and-mode-loop file. A partial method with no body quietly compiles to nothing, so losing an implementation would go unnoticed. They always exist, so I will make them ordinary private methods and drop the declarations there. PaintSay stays a partial hook in that file.

Tests should check these things. The hero moves by GetSpeed() per held key and ࢴ.speed is unchanged after a frame. MoveMapAndRole with each way goes the same direction and distance as before. Check true still blocks a move into a collision and check false does not. The camera follows after each move. Effect 9 still reverses walking. Loading a map still resets zo and loads scripts with door entries without error.